The CAD view's coordinate system comes out with zero width and height. A static PixelPerMicron left at 0.0 in this file wipes out the micron extent. The view should use the real pixel-per-micron scale so the board displays at its proper size.

This file declares its own static PixelPerMicron initialised to 0.0, plus a static DefaultDisplayComponentSize of 0, and nothing here ever assigns either. When the coordinate-system bound is converted, width and height are multiplied by PixelPerMicron and cast to int, so both become 0. The comment even says so. I'll delete these two placeholder statics rather than give one a hard-coded value, so the name PixelPerMicron resolves to the real scale. That is probably a member elsewhere in the partial CadVisualizer class, which still needs a look to confirm it exists and is set before this conversion runs. The conversion code stays the same apart from its comment, which should lose the 0.0 remark.

While I'm in here, the SystemData and Settings usings appear unused, so I'll drop them. Before removing DefaultDisplayComponentSize I need to check that nothing else refers to it. A test should check that a non-empty bound gives non-zero pixel width and height at a known scale.